The settings loading and saving have no tests for two behaviours we rely on. First, defaults placed in the definitions file next to the assembly (Definitions2.xml) should be picked up. A value stored there as an int should come back through the double-returning getter. Saving null over that setting for the current user should make the getter fall back to its default. Second, if the current-user settings file is corrupt or unreadable, loading should not fail, saving should still work, and writing settings must not overwrite that file and lose what the user had.

The existing tests in SettingsTests cover only part of SettingsContext. They create a per-application directory from a random name and delete it afterwards. Nothing checks how system defaults from the definitions file beside the assembly are merged in, how types are converted on read, or what happens when the current-user file is damaged. These paths are easy to break without noticing, so I want tests on them before anyone touches the loading code.

For the first test I write Definitions2.xml into the directory of the assembly that holds SettingsContext. It has one SettingsItem whose Data is typed xsd:int 800, with Group1 Shell, Group2 Window, Attribute PositionWidth and Scope System. After LoadSettings, GetSettingInt with a double default of 0.0 should return 800.0. The getter's name says int but its overload returns a double, which is unclear. The test deliberately goes through that overload, because a stored int read through a double getter is the conversion I want fixed in place. Next I save null under ScopeSetting.CurrentUser for the same key. The getter should then return the default 0.0, which shows that the null user entry clears the value rather than letting the system definition show through. I cast null to object so the call resolves to the general SaveSetting overload.

The second test writes truncated XML to the path returned by CreateSettingsCurrentUserPath. LoadSettings should survive it. SaveSetting and WriteSettings should not throw, and the file on disk should still hold exactly the bad text afterwards. Probably the context remembers that the user file could not be parsed and skips writing it. That protects the user's file from being replaced by a nearly empty one. I assert on the file content, not on an exception, because the behaviour that matters is that the data stays intact.

Cleanup needs care. The definitions file sits in the shared output directory, so it has to be deleted in finally, or it would leak into every other test. I also remove the current-user directory and the CommonApplicationData directory for the app name, since saving probably creates both. Each test uses its own GUID app name so runs don't interfere. The shared definitions file does mean these tests should not run in parallel with others that read definitions; that still needs a look.